The public static helpers in ColorAdjuster name every parameter A_0 or A_1. SetBrightness, ScaleBrightness, SetSaturation, ScaleSaturation, SetHue, ScaleHue, ToColor and ToHsl all do this. So a caller reading a signature or IntelliSense cannot tell which double is an absolute value and which is a multiplier. The method bodies are also harder to follow than they need to be. Please give these parameters names that say what they mean. Keep every method's name, signature types and behaviour exactly as they are, so that existing callers and results stay the same.

ColorAdjuster converts a System.Drawing Color to an HslColor with ToHsl. That method divides GetHue by 360 to get a 0..1 hue, and takes brightness and saturation straight from the Color. The helpers then either set one component or multiply it, and ToColor turns the result back into RGB. The comments say the setter clamps the product when scaling, so brightness 0.8 times 1.5 becomes 1.0, which is white. Every one of these methods takes its inputs as A_0 and A_1. Where that naming came from is unclear, but the cost is plain. In ScaleBrightness the second double is a factor. In SetBrightness it is the target value. The signatures look identical and give no hint of the difference.

Nothing is broken in behaviour. The need is purely readability and a clearer API surface. I will rename each parameter to match its role. The Color input becomes color. The double is called brightness, saturation or hue in the Set methods, and factor in all three Scale methods. Using factor in each Scale method makes the multiplier pattern the same across them, and it matches what the code does: hsl.Brightness = hsl.Brightness * factor. ToColor's HslColor parameter becomes hsl. ToHsl's parameter becomes color.

One thing needs care. In the helpers the local returned by ToHsl is already called hsl. That is fine, because hsl is only a parameter in ToColor, which has no local of that name. ToColor declares red, green, blue, high, low, hues, channels and i. None of these clash with hsl. ToHsl has a local hsl and a parameter color, and these do not clash either. So each rename is a straight substitution with no shadowing. I will keep every body expression the same, including the order of the chained assignment blue = (green = (red = ...)), the 0.33333333333333331 hue offsets and the conditional that picks high. That way the arithmetic cannot drift.

I could go further and tidy the bodies as well, for example by dropping the redundant ColorAdjuster. qualifiers or simplifying the chained assignments. I will leave that alone so this change stays a rename that is easy to review. The same reasoning applies to the indexer and Format in NamedFormatter, which get key and text in the same pass. Parameter names are not part of the binary signature in C#. Still, named-argument call sites would break if any caller wrote A_1: somewhere. That seems unlikely, but I should search for any use of A_0: or A_1: as a named argument before finishing. Reflection-based callers that read parameter names would also need a look, though that is probably not a concern here.

On edge cases, nothing changes. Brightness 0.0 still gives black. Saturation 0.0 still gives grey at the brightness level. Clamping still happens in the HslColor setters. ScaleHue still multiplies the 0..1 hue rather than rotating it. Whether that is the intended meaning is worth asking separately, but it is not something to alter here.

For tests, the goal is to show that the rename preserved results. A few round trips would do it. SetBrightness of a mid colour to 0.0 should return black. ScaleBrightness with brightness 0.8 and factor 1.5 should return white. SetSaturation to 0.0 should yield equal R, G and B. ToColor(ToHsl(c)) should stay close to c for some sample colours. If any call sites use named arguments, a compile check covers them.